The statistics window's class comment does not say which mode value its callers actually set for the statistics view, so readers have to hunt for it. Two of its fields, the names and reference values, are also given fresh empty arrays at declaration that are probably never used. That misleads anyone reading the field list. I want the comment to state the mode and the fields not to imply a default that does not hold.

CompForm keeps per-value statistics in seven parallel fields. Count, Mean and Spread each get a new five-element array at declaration. Min and Max are filled from the MainForm comp limits. Names and Ref also get five-element arrays there, but I believe both are replaced with whole new arrays later, so the declared allocations are dead and suggest a fixed-size default that is never read. I still need to confirm that every path assigns Names and Ref before any index into them, including the compare mode, which may never touch them. If one path does read them before assignment, dropping the initializer turns a silent empty value into a null reference, so that check is the main risk.

I leave Count, Mean and Spread alone because they are probably filled in place. The summary comment gets a note that GlobalMode 0 is the statistics mode and the only one its callers set, which I should verify against the callers. A test should open the window in both modes and check that the statistics view still shows names and reference percentages, and that compare mode opens without error.